Several tests make an enemy get caught in a steel trap. Each one repeats the same reflection call to Trap_Steel's private OnTriggerEnter, with its own System.Reflection import. That noise hides what the test means. I want one shared, clearly named way for a test to say "this enemy walks into this trap".

Today WildRoomsTests, EnemyTests and TrapTests each look up Trap_Steel's non-public instance method OnTriggerEnter through reflection. They invoke it with the enemy's Collider to play the role of the physics engine. Each copy needs System.Reflection, and two carry a comment explaining it. I'm moving this into a single public static CatchInTrap(Trap_Steel trap, Component enemy) in RoomTestHelpers. It does the GetComponent<Collider>() itself, so callers can pass the puppet's collider, a zombie, or an AbstractEnemy directly. I'm not making OnTriggerEnter public or adding a test-only entry point on the trap. That would change game code just for tests, and the reflection is only awkward in one place.

After the change, the three test files drop their System.Reflection import. RoomTestHelpers probably needs that import added, which I still have to check. WildRoomsTests reaches the helper presumably through a static using, and that needs confirming. Passing a Collider works because GetComponent on a Collider returns that same collider. If an enemy has no Collider, the trigger gets null, as it did before. The existing assertions already cover the behaviour: the NavMeshAgent is disabled, SFX_Trap_Steel_Close_01 plays, and PuppetKills counts. They just have to keep passing.